There is no way in the client to see how much sales commission each employee earned in a month. Managers need a report opened from the main menu, "职员销售提成报表". It should list every employee's commission for a chosen month, with sales quantity, sales amount and commission amount, and show totals for those columns. Payroll can then check the monthly commission settlement without querying the data by hand.

The monthly commission settlement (HR_CommissionBalance with its HR_CommissionBalanceDetail rows) records quantity, amount, profit and commission per employee. No search form exposes it, though. I'm adding FrmCommissionReport as a FrmSearchBase, like the other report forms. It uses a search bar, a pager and a grid, and gets its data from ReportsService's CommissionReport_GetPageModelList. The toolbar search button only shows or hides the filter panel, and the search bar's own button runs the query. The grid columns are colQuantity, colAmount and colCommissionAmount, next to month, employee and status. It probably also needs a menu entry named "menu职员销售提成报表" on the main form, plus the server-side query. That wiring still needs a look.

For the UI test I follow the existing pattern. First I save a commission balance through Checked("CommissionBalance", ...). Then I log in as admin, open the menu item and filter by Month. The month value is made random so rows left over from other runs can't match the filter. Two detail rows should give exactly 2 grid rows. The footer totals should be 5, 550 and 27.5, and 27.5 checks that decimal commission is kept. I also look up employee c1 and check that its name comes back as 提成甲, so employee IDs are joined to the right names. The test ends by asserting that UiDriver recorded no errors.